Pages that contain images or pattern fills do not come out right when the PDF document is written. The graphics context built for page output is given the writer, a screen Graphics and offsets, but never the document's image and pattern resources, so image and pattern operators have nothing to draw from. The page-list writer's member names also no longer match the page class and document classes around it. Pages with images and patterns should write correctly, and callers should add a page with `CreatePage()` under naming that is consistent across the engine.

The page list holds an ArrayList of PdfEnginePage objects. When the document is written, it builds a single GraphicsContext and reuses it for every page. That context gets the temporary writer, a Graphics from a null window handle, and the left and top offsets from the owning render context. It gets nothing else. GraphicsContext now has Images and Patterns fields, and the RenderContext that owns this writer exposes GetImageResources() and GetPatternTable(). Any page operator that draws an image or fills with a pattern would probably read those fields and find them null. That is the functional gap I need to close.

The fix is to set pi.Images and pi.Patterns once, right after the context is created and before the page loop. The document holds one ImageResources and one PatternTable for its whole life, and the same context is reused across pages, so setting them once is enough. An image used on several pages can then share one resource entry instead of being registered again. I could look the resources up lazily from each page's operators, but that would spread knowledge of the root context into the operator code. The context already exists to carry that state, so it is the right place.

The rest is a naming alignment with the page class and the new document classes. On PdfEnginePage, RenderPage becomes WritePage. PrepareLocationIndexTables becomes LoadContentStream, GetPsStream becomes GetContentStream, and ReleaseBufPS becomes Reset. The three bookkeeping fields actualpsStreamSize, psStreamSize and psStreamPosition become SourcePosition, SourceLength and SourceOffset. The writer's own members change to match: AddPage becomes CreatePage, WritePageContent becomes Close, and TempFileStream becomes Stream. UseTempFiles and TempDirectory become OptimizeMemory and OptimizeMemoryLocation, which describe what the caller asks for rather than how it is done.

The values themselves do not change. In both the reuse branch and the append branch, the real stream length goes into what is now SourcePosition, the slot size into SourceLength, and the file offset into SourceOffset. I keep the exact mapping the old fields had. The page's read-back code depends on it, so I need to check that the page class interprets the renamed members the same way.

Behaviour stays the same around these renames. Close still returns early when temp files are off. It still reuses a freed slot whose size is no larger than the page stream, and still appends at _current_stream_pos otherwise. CreateTempFile still chooses isolated storage when the location is null or empty and a chosen folder otherwise. It still turns the option off on failure, and rethrows only in the chosen-folder case. Every internal reference to the old property names has to move: the temp-directory check, the folder path, and the three fallback assignments. Callers elsewhere in the project that use AddPage, UseTempFiles, TempDirectory, WritePageContent or TempFileStream also need updating, and I have to search for them.

A test should write a document whose page draws an image and a pattern fill, then check that the output has the image and pattern resources and a valid page. I should run it with OptimizeMemory both on and off, because the on path sends each page through LoadContentStream before WritePage. A second test should write several pages with memory optimisation on, so that Close reuses freed slots. It should then confirm that each page's content reads back intact after the offset and length fields are renamed.